In the model classes, the size of each VarChar parameter in the generated UPDATE and INSERT statements is a bare number, such as 100 for ComputerName. The same number is typed once for UPDATE and again for INSERT. If a column width changes, the two copies can drift apart or fall out of step with the schema. Each column's size should be defined once and used by both statements.

In this class, Save builds the UPDATE one dirty column at a time. When ComputerName differs from _computerName, it appends [ComputerName]=@ComputerName and adds a VarChar parameter of size 100. The INSERT path adds the same parameter, again with the literal 100. Nothing links those two numbers to each other or to the real column width. Other model classes have the same pattern: Add_SideMark at 30, Class and SClass at 4, SKU at 48, and so on. I want one named size per column, COMPUTERNAME_SIZE here, so a width change is a one-line edit. I'm not trying to read the width from the database at runtime. A per-class constant keeps the generated code simple and has no cost. The value stays 100, so the parameters the commands send do not change.

I also need to check that COMPUTERNAME_SIZE is declared in this class, probably beside TABLE. Any validator that checks ComputerName's length still needs a look to see whether it should use the same constant. The rest of the UPDATE stays as it is: the dirty/first bookkeeping, the WHERE clause that is added even when nothing is dirty, and Store being passed without a size. A test should pin that both the UPDATE and INSERT paths create @ComputerName as VarChar with size COMPUTERNAME_SIZE, equal to 100. It should also check that an unchanged ComputerName is left out of the SET list.